Interstitial ads are never released: a closed interstitial is not destroyed, and starting up again leaves any earlier instance in place. Each ad should be freed once it has been closed or replaced, and the ad-throttling test should keep checking only how many ads are actually shown.

In AdmobController, HandleOnAdClosed only prints a message, and the startup path calls RequestInterstitial without releasing an existing interstitial. I plan to destroy the sender in HandleOnAdClosed and to destroy any existing interstitial before requesting a new one. The GUITest change, which moves the Screen.height read for ybotones from the field initializer into Awake, is a separate small fix. The catch is the throttling test in GameTests. It counts every log line that starts with "ad: interstitial". Once destroy calls run, the test double probably writes its own "ad: interstitial" lines for them, and those would break Assert.Single and the count of 2.

I prefer to narrow the predicate to lines that also end with " shown" rather than clear the log between steps. That keeps the test about what it means to check. Two cargarInter calls in a row produce exactly one shown ad. Rewinding the last-shown time to Time_now() - 61 lets a second one through, and interstitial.IsLoaded() must still be true after the first show. I should confirm that the fake really logs shown ads with a " shown" suffix.